The INI helper still leans on LINQ and lambda calls to list section names, read a file into a list and find a section's line. These should be plain loops so the helper builds like the rest of the library without those extensions. Behaviour must not change: same section order, case-insensitive matching, and empty results for a missing file.

Right now GetIniSectionNames maps every line through SectionName, drops the Nothing results and turns what is left into an array. ReadLines calls ToList on File.ReadAllLines. SectionLine uses FindIndex with a lambda that does a case-insensitive String.Compare. None of this logic is wrong. The goal is only to stop depending on LINQ extensions and delegates, the same as the other files in this sweep. So each function gets an equivalent that needs nothing beyond List(Of T) and For loops. GetIniSectionNames collects names into a list in file order. ReadLines builds a List(Of String) from the array through the constructor. SectionLine loops from 0 to Count - 1, returns the first index that matches, and otherwise returns -1, which is what FindIndex returned.

Edge cases stay the same. An empty or missing FileName still gives an empty list, so GetIniSectionNames gives an empty array and SectionLine gives -1. Duplicate sections still resolve to the first match. The file probably still imports System.Linq, and I need to check whether anything else in it uses LINQ. Tests should cover order, duplicates, case-insensitive lookup, a missing file, and a section that is not found returning -1.